When the server holds a cross-promotion reward for a player (shiners earned by playing another of our apps), the fishery does nothing with it. The shiners are never credited, and the player never sees a message. The event also stays open on the server. The management screen should pay these rewards as soon as they arrive and save them, so the server stops offering them. In owner mode it should then tell the player, in turn with the other waiting popups, which app the reward came from and how many shiners it gave. A reward must never be paid twice.

Right now the management screen's logic director builds its GUI directors and helpers when the panels are ready. In owner mode it then works through a fixed chain of things waiting for the player, one per call while no dialog is open: what's new, the lottery prize, a promotion, a sponsor, and messages. The session manager's event dispatch only hands out record-set events. Every other event type stays open on the server, and that includes the type-12 cross-promotion reward the server can now send. So the reward is never paid, never shown and never closed.

The session manager will gain an event carrying the reward events, and the director subscribes to it. I want payment kept apart from display. When the rewards arrive I credit each one's shiners through the inventory and mark its ID for closing with UpdateProfile, all inside one BeginUpdate/EndUpdate. That gives a single save for the whole batch, and that save closes the events, so the server won't send them again. If I waited until the popup was dismissed to pay, a crash or a scene change in between could leave the event open and the reward unpaid, or paid and then offered again. Paying on arrival is the one ordering that cannot double-pay. The reward data is also queued so it can be shown later.

For display I add one more step at the end of the existing else-if chain. When nothing ahead of it is pending and the queue is non-empty, I dequeue one reward and show it through a new CrossPromotionGUIDirector, passing the app name, the icon URL, the shiner amount and an empty callback. Each pass shows only one. The remaining rewards wait for later passes, which presumably run again once a dialog closes, just as the other steps do. Because the step sits last, rewards never push ahead of the lottery or of messages. In visitor mode the chain probably doesn't run, so the queue just fills and is thrown away with the scene. The money is still paid, since the subscription is made when the panels are built, in both modes.

I subscribe when the panels are built and unsubscribe in OnDestroy, because the session manager lives across scenes and would otherwise call into a destroyed director. One thing still needs a look: whether the session manager dispatches events before this director has subscribed. If it does, the events stay open and come back on a later poll. That is the behaviour I want, rather than losing them.

A test should send a type-12 event with a shiner amount, an app name and an icon URL. It waits until the server's profile money matches the client's, then starts again. It checks that the information popup reads "Thanks for playing Reef Racer! You get 25 shiners." and that money has gone up by exactly 25. After continuing, it confirms the server shows the money saved and no events pending. A third start must show no Reef Racer popup and leave money unchanged.